The helper functions in the Extensiones module (A_Double, A_Integer, SQL_EntreComillas, STR_PonEspacios, STR_IncrementaCodigo, Valor on a DataRow and the rest) can only be called as plain module functions today. Code that writes "1,5".A_Double or fila.Valor(Of String)("Campo") does not compile against it. That breaks callers and the new tests, which expect to use these helpers fluently on the value they act on. Callers should be able to call every one of these helpers on its first argument, and existing plain calls should keep working with the same results.

The module Extensiones is a Public Module full of conversion and text helpers. Each one takes the value it works on as its first parameter: a String for most, a DataRow for Valor(Of T), arrays for STR_IncrementarArray and A_Texto, an Integer for STR_EsPar and STR_ToBinary, a DataTable for DT_DimeCampos, a Double for STR_Redondeo and SQL_Texto. None of them carries the Extension attribute. VB therefore only resolves them as ordinary module calls, like A_Double(texto), and never as texto.A_Double. The new ExtensionesTests calls "1,5".A_Double, "ab".STR_PonEspacios(5) and "O'Neil".SQL_EntreComillas. Other callers probably use the same member style, so they cannot bind.

The fix that matches how the module is already organised is to mark each of these public functions with Extension. VB only allows extension methods inside a Module, and this is one, so nothing needs to move. I reject the other obvious route, a wrapper class or a set of duplicate functions with another name. It would split the helpers in two and leave direct calls and member calls going to different code. With the attribute, the same function serves both forms. Existing direct calls keep compiling, for example the A_Double(Format(valor, pat)) inside STR_Redondeo. The attribute lives in System.Runtime.CompilerServices. The first lines of the file still need a look to confirm that import is there; if it is not, I add it next to the existing Imports System.Web.Security.

The attribute has to go on every function whose first parameter is the receiver. That includes each overload of Valor(Of T) and each of the five STR_IncrementarArray overloads (Object, String, Integer, Double and Control arrays), so overload resolution on the receiver still works. A_Texto takes its array ByRef. VB accepts a ByRef first parameter on an extension method, so I leave the signature alone. Optional parameters such as omitirExcepciones, longitud and separador stay as they are, and "3*4".A_Integer still works without them. The properties in the module, such as the decimal separator property read by SQL_Texto and SQL_Numero, are not functions and get nothing.

One edge case is a Nothing receiver. A VB extension call on a Nothing string does not throw at the call site; the function body runs with Nothing. The bodies already guard for it. SQL_EntreComillas returns "NULL" when texto Is Nothing, A_Double and its siblings check String.IsNullOrWhiteSpace, A_Texto and DT_DimeCampos test for Nothing, and Valor(Of T) returns Nothing for a missing row. So behaviour on null input does not change. Putting Extension on an Integer or Double first parameter is legal too. It only adds members like n.STR_EsPar to IntelliSense for every number.

I do not change the function bodies, so results should match the plain calls exactly. That includes culture handling in A_Double, expression evaluation through STR_Evalua, and padding in STR_PonEspacios. Other projects that reference this module only gain the ability to call the helpers as members. A name clash with an instance method would make the instance method win for member-style calls. That is worth checking for anything named Valor or Replace_CI on the receiver types, though it looks unlikely.

The tests should call the helpers only in member form, so that compiling them proves the attribute is in place. They should also pin the behaviour callers rely on. A_Double should read "1,5" under es-ES and "1.5" under the invariant culture, return 0 for empty or unparseable input, and evaluate "2*(3+4)" and "2^3". STR_PonEspacios should pad on either side and cut from the left only when asked. SQL_EntreComillas should double inner quotes and return "NULL" for empty and "null" input. STR_IncrementaCodigo should keep leading zeros, going from CLT-000009 to CLT-000010, and return "" for a code with no digits.